On the remittance update screen, the fee for the new destination is looked up but never displayed. The fee fields keep showing the remittance's old fee and currency, so the operator cannot see the commission that will actually apply. The looked-up fee and its currency should be shown.

Today the fee routine runs on a worker thread and calls the service. It deserializes a Rootobject_Fee and keeps FeeCurr_R and MinAmount_R. FeeAmount stays in a local variable only. The two Invoke blocks after that are empty, so PaidComm and PaidCurrName never change and still hold the remittance's own fee. The fix is to fill those blocks: write FeeAmount into PaidComm.Text, and write the name of the fee currency into PaidCurrName.Text through Program.S_Curr_Name. Both writes have to stay inside Invoke because the routine is not on the UI thread. I also update the comment, which still says the amount is not stored on the form.

I rename the routine to get_FEE_AMOUNT, so every caller needs a look to make sure it uses the new name. When the service returns "[]", the fields are left as they were. A test should check that after a lookup PaidComm shows the returned amount and PaidCurrName shows the currency name, and that an empty result changes nothing.